When a link in a notice balloon window fails to open in the browser, the failure is only logged as a warning. This should be logged as an error, as VersionWindow already does, so that broken notice links are visible in the logs. The click must still count as handled either way. The NoticeWindow members also lack doc comments.

Right now OpenUri in NoticeWindow wraps Process.Start(e.Uri.AbsoluteUri) in this.LogWarn. That swallows any launch exception and records it only as a warning. Then it sets e.Handled = true. I want it to behave like VersionWindow. That means an explicit try/catch that logs the exception with LogError, passing both the message and the exception object. Handled should be set in a finally block, so the navigation is always marked handled and WPF does not try to navigate the hyperlink itself. I'm keeping the failure non-fatal rather than rethrowing. A browser that won't start should not bring down the widget from a click handler. I'll add a short comment saying the failure is only logged.

The same pass adds the missing doc comments on the constructor and OpenUri, matching the style used elsewhere. I need to check that System is imported for Exception and that LogError is available in this file. The related work elsewhere drops the promotion's click-to-open URL and changes Tasktray to take the locator. Those changes don't touch this method. A test is hard to write for a window event handler. The behavior worth pinning is that Handled ends up true even when Process.Start throws.